Document and Element each carry their own copy of the class-name and tag-name lookups: GetElementsByClassName, GetElementsByTagName, and the namespace-aware form, which Document exposes as a GetElementsByTagName overload and Element as GetElementsByTagNameNS. The copies are nearly identical but already differ in small ways, so a fix made to one can easily miss the other. I want a single implementation behind both, so that the document and any element answer these queries by exactly the same rules. The public method names and signatures should stay as they are.

Today Document builds its live HtmlCollection from its Elements sequence. Element builds its collection from GetDescendants().OfType<Element>(). The filters are the same in both. Class names are split on TokenList.Whitespace, and an empty list yields nothing. For tag names, "*" matches everything, and the qualified name (prefix plus local name) is compared against the ASCII-lowercased input for HTML-namespace elements and against the input as given otherwise. In the namespace form, a null or empty namespace counts as null, and "*" is a wildcard for either part. Only surface details differ: `[]` versus Enumerable.Empty, and a local `ns` versus reassigning the parameter.

Both Document and Element derive from Node, and GetDescendants lives on Node. So I will put protected helpers there, one for class names and two for tag names, and have both classes delegate to them. A static utility would need the root passed in and adds nothing. Having Document delegate to its document element would lose the general descendant semantics.

One thing still needs a look. After this, Document's results come from GetDescendants().OfType<Element>() and not from Elements. That is probably the same set in the same order, but I should confirm it. The namespace method names on Document and Element stay different, and both keep their public signatures.

Tests should run the same queries on a document and on an element and pin down these cases:
- an empty or whitespace-only class string gives an empty collection;
- mixed-case tag names match HTML elements but not SVG elements;
- prefixed qualified names match;
- "*" works in either position;
- an empty namespace matches elements with no namespace;
- collections stay live after DOM mutations.